Several names in the character controller give no hint of their purpose. One is a dev-style timestamp field that keeps the body turned toward the aim direction after the use input is released. The others are two underscore-prefixed locals for the wrapped head angles that are sent to the server. Rename them so the aim-turn timer and the send code can be read without tracing every use. Behaviour must not change.

The field dev_TM0 holds a deadline in seconds. While XAimFPSInput.Inst.doUseActive is true it is set to Time.time + 2, and while it is still ahead of Time.time the body turns toward the held item's containerDir rather than the move direction. Its name says nothing about that, and the dev_ prefix makes it look like a leftover debug tweak. I'll call it _aimTurnUntil, which matches the private underscore style and says it is an "until" time. In the send routine, _orientAlt and _cameraAlt are plain locals but carry the underscore that the class uses for fields. The first one is not even an altitude; it is headOrient wrapped into 0–360 at hundredth precision. I'll name them orient and cameraAlt and leave the wrapping arithmetic and the addFloat order untouched.

This is a pure rename, so the comparison direction, the 2-second window, and the serialized float order and values all stay the same. The field is private. References elsewhere in this class still need a look, but I don't expect any outside it. The same cleanup is going through other files with similarly unclear locals (sbaka, pxhar, lex/ck, gbi). Nothing new needs a test. An existing check that the body keeps aiming for two seconds after release and that the packet bytes are identical would confirm it.